The licenses page test constructor builds its service folder from the global MainForm.BaseFolder, even though it has just created a fresh per-test base folder, so the test can point at the wrong place when that static value is stale or different. Its grid assertion also carries a long, ad-hoc diagnostic message dumping folders, base path, row counts and service state. The test should use the folder it created and assert cleanly.

Right now the LicensesPageTests constructor calls TestEnvironment.NewBaseFolder() and throws the return value away. Later it combines MainForm.BaseFolder with "INST1" to decide where to install the second service and which config file to rewrite so that ServerID 1 becomes 2. That works only if MainForm.BaseFolder happens to equal the folder this test just created. If the static field is set elsewhere, or holds a value from an earlier test, the service goes into a shared or leftover location and the test stops being isolated.

The fix is to keep the value NewBaseFolder returns in a local and build the "INST1" path from it. I probably shouldn't assign MainForm.BaseFolder myself. The test only needs the path for its own install and config edit, and other code may still read the static for its own purposes. Whether the form and NewBaseFolder agree on the base folder needs a look in TestEnvironment. MainForm.InstallFolder and the InstallService call stay as they are.

The assertion inside the UI-thread block has a long "DIAG" message that concatenates service folders, install flags, MainForm.BaseFolder, row count, page type, license status, connection strings and LastEnabledRowIdx. It looks like troubleshooting scaffolding for exactly this folder mix-up. With the folder now coming from the test itself, I drop that message and keep the condition unchanged: two grid rows, and every service item's LicenseStatus not None. The test should still pin down that both installed services show up with a resolved license status.